A client display found through discovery can connect without any client licence issued to its serial number, and nothing flags it or offers to license it. Such a display should show as unlicensed, and the user should be offered to license that display directly.

Today `DoClientLicensing` takes a raw serial string, puts it in the "serial" field and asks the server to "authorize". The new flow starts from a connected display. When `ConnectedDisplayResponses` changes, each connected discovery-capable display whose `ClientSerialNumber` matches no issued licence is marked Unlicensed, and a prompt opens for that `CalDisplay`. That prompt holds the display, not a string. So I am changing `DoClientLicensing` to take the `CalDisplay` and read `display.ClientSerialNumber` itself. This uses the same property the issued-licence comparison uses, and callers cannot pass a different serial by mistake. I am not keeping a string overload, because no caller needs it. The method now needs the `Cal.CalIO` using.

A null display would throw here. The connection check already skips responses without a display, so prompt callers should always have one. Elsewhere, the UI provider interface needs the new window factory, and the WPF provider needs to implement it. The licensing test should connect a discovery-capable simulated display and assert it reports Unlicensed. Against the refusing server, `DoClientLicensing(client.Display)` should return false, with no available or issued licences. The test should then remove the display.